The create-group handler is cluttered with redundant casts and a throwaway object allocation, which makes the intended types hard to read. Clean it up so the group ID and state flow through without noisy conversions, with the result returned unchanged.

The handler calls bll.createGroup, which returns a ushort groupId, and sets createGroupResult.state to 1 or 0 with explicit (byte) casts. Those casts are unnecessary because integer literals that fit convert implicitly to byte. It then builds a new Group only to overwrite it right away with bll.getGroup((uint)groupId). It also casts groupId to uint before putting it in createGroupResult.groupId. A ushort widens to uint implicitly, so that cast adds nothing either.

I'll drop the casts, declare modelgroup straight from getGroup, and pass groupId as it is. The behaviour should stay the same. One thing still needs a look: when groupId is 0, getGroup is still called and modelgroup.groupType is still read. If getGroup can return null there, that path can fail. I'm not fixing that here, but it's worth checking separately. Related signatures may change alongside this, so I'll rebuild callers. A test should confirm that the state, msg, groupId and groupType values match for both success and failure.